When an import creates a service under a supervising entity, the imported object gets the wrong identifier and version. Parent links for later records then point at the wrong thing. Imported services should carry the service's own id and version, so the hierarchy resolves correctly.

In the import service, after a service is created, I build an IdVersion for the new object from the returned data. One place is when a parent is added to tourists with Name = servico. The other is when findParent.IdVersion is set from ret.Data. Both take id.Id and id.Version. The returned object also has ServiceId and ServiceVersion, and for a service those are probably the values that identify it. Id and Version likely belong to a different record, such as a wrapper or association row. So the parent's IdVersion, which children later read through tourists.GetParent, points at the wrong entity.

The fix is to use ServiceId and ServiceVersion at both sites. Changing only one would leave the two paths out of step. I should still check that no other consumer of this response relies on Id and Version meaning the service. A test should import a service with a child and assert that the child's ParentIdVersion equals the created service's ServiceId and ServiceVersion, on both the new-parent path and the update path.